The race screen's pause test only opens the pause popup through its on-screen button. It never checks that the device's back key pauses a race too, and it never checks that a restart gives back the turbo used in the run. Both are player-facing paths that could break without any test failing. The test should cover them.

Today the test opens the race with `Race.Open()` and no setup. Before the restart it clicks the "Pause" button on the HUD. Then it checks that the race has not started and that the truck is back at -5. That leaves two gaps. Pausing through the back key (Escape) is never exercised. A restart that fails to refill turbo would also go unnoticed, and the truck probably has no turbo anyway unless a prestige level is selected. So I open the race with a setup callback that sets `Game.Player.LoadedTruck.SelectedPrestigeLevel` to 1, which should give the truck a turbo charge.

Before restarting, I hold "Turbo" and wait until "Turbo/Count" reads "x0", so the charge is known to be spent. Then I press back with the shared `FrontEndTests.BackKey()` helper. It waits enough frames for the press gate to let a press through, then sends Escape, so a gated press is not missed. After "Restart" in the pause popup, I keep the existing asserts and add one that the count is "x1" again. Waiting with `FramesUntil` for the count, rather than a fixed number of frames, keeps the test from depending on how long the turbo takes to drain.